Two bugs show up when the app is used normally. After I set a channel as default from the Channels window, the main window stays disabled, and the title should already show the new channel by then. Around the round cap, when a round ends and the app waits, some results are saved to Transactions twice. Every number should get its message once and each result should be saved once. The tests should also open the Buttons and Channels windows from the main window, the way a user does. Opened as free-standing forms, they miss both problems.

The tests for the Buttons and Channels windows create those forms with new and call Show. A user never reaches them that way. frmMain opens them modally through btnButtons_Click and btnChannels_Click. So the tests never run the modal path, and that is where the bug lives. In frmChannels, btnDefault_Click sets Reload_Channel, calls cls_Tools.Close_Chrome, and then calls Dispose on itself. Disposing a form from inside its own ShowDialog loop probably leaves the owner disabled, which matches the report. The old test asserted form.IsDisposed and could not have seen this.

The fix in frmChannels is to call Close instead of Dispose. A modal dialog then ends normally and its caller can still read Reload_Channel afterwards. The header comment and the comment on Reload_Channel say "disposes", so they need to say "closes". I should check that btnOpen_Click, which the comment says follows the same order, and the caller in frmMain still behave once the form closes rather than disposes.

For the tests I need a way to act on a dialog while ShowDialog blocks. Pumping messages by hand or threading would be brittle. I will add a small helper, InDialog<T>. It starts a WinForms Timer, runs the open action, and on a tick finds the visible form of type T in Application.OpenForms and hands it to the callback. The timer must stop before the callback runs so it fires only once. It must also be stopped and disposed in a finally block in case open throws. With that helper, the buttons test clicks btnButtons_Click and fills the dialog inside the callback. The channels test disposes its direct form, reopens the window through btnChannels_Click, selects the Work row and answers Yes to btnDefault_Click. Both tests then assert main.Enabled. The "Channel: Work" title check moves to right after the default is set, before btnReload_Click. That pins the point that the main window reflects the change as soon as the dialog closes.

The duplicate saves come from frmMain. SaveAndRefresh is called from two places: the completion callback, and the check for processedMessages.Count == sett.Round_numbers. Each caller clears the shared list only after Save_Transaction returns, so a second caller can save the same messages before the clear happens. I will make SaveAndRefresh copy the list with ToList and clear the shared list before it saves. Then the callers no longer clear it themselves. An early return on an empty list still applies, but it now checks the copy.

The round-cap test becomes the regression check. After the run ends and no rows are left at Status_ID 2, it asserts that the sorted sent numbers are exactly the four numbers, each once. It also asserts that mobile_number in Transactions has no duplicates. The old comment said one message in flight at the channel swap ends as failed. With the new assertions every number must be sent, so that comment goes. I am also dropping the explicit Sender_Mobile and Round_numbers = 1 settings from that test's ShowMain call. I still need to confirm that ShowMain's defaults give a round size of 1. The Waiting_Sec range assertion after the first round will fail if they do not.

A few related tests change too. The grid delete test now checks which Processing_IDs remain, because the grid will reload from the store after proc.Delete instead of removing CurrentRow. The sync test reaches FrmSync through the timerAutoSync path with Auto_Sync on. The message-text test compares txtMsg10 exactly, without TrimEnd.